The wall navigation in GameManager is inconsistent. Named constants exist for walls 15 through 28, but most case labels in the back-navigation switches, and in the switch that decides which arrow buttons to show, still use bare numbers like 23, 15 or 26. The same wall is sometimes a literal and sometimes a constant, so it is hard to check which close-up leads where, and easy to break one site without noticing. All references to these walls should be written the same way, with no change in behavior. The nearby comment should describe the constants accurately.

Right now GameManager declares WALL_15 through WALL_28 and uses them only on the assignment side. In the switch that sends wall 23 back to 12, and in the one that sends it to 1, the case label is still the literal 23. In the back-button switch the labels 15, 16, 17, 19, 20, 22, 25, 26, 27 and 28 are literals, while some targets already use WALL_15, WALL_19, WALL_25 and WALL_23. The button-visibility switch lists the four main walls as 1, 9, 12 and 23. So wall 23 is not a close-up, since it is one of the walls that turns left and right, yet it sits in the same constant group. The comment calling the group "close-ups" is therefore wrong, and I'll reword it to say just wall numbers.

My plan is to use the existing constants in every case label that has one, and leave 1 through 13 and 29 as literals. No constants exist for those, and adding a second naming scheme goes beyond this cleanup. C# accepts const ints as case labels, and the values match exactly, so every branch maps the same input to the same output. Switch labels must be unique. Replacing 23 with WALL_23 cannot create a duplicate, because WALL_23 has the same value as the label it replaces. I will keep 29 as a literal rather than invent WALL_29, since I can't confirm it belongs with the others. Whether other parts of GameManager still use bare 15–28 in checks such as `wallNo == 23` still needs a look.

This is a pure refactor, so a test should pin down the behavior it must keep. From each of walls 15, 16, 17, 19, 20, 22, 25, 26, 27, 28 and 29, Back should land on the same wall as before: for example 26→25, 20→19, 28→5. From 23, the two turn directions should give 12 and 1. Only walls 1, 9, 12 and 23 should show the Left/Right arrows and hide Back.